Several test classes each keep their own private copy of "start the local service on 127.0.0.1 with a free port and a temporary data folder, build an HttpClient, then stop it and clean up". These include the AI tests, the Codex agent tests and the conversations tests. The copies drift apart in temp-folder prefixes, cookie handling and cleanup. Some tests need the running app's services, the listening address, or a custom transport for AI downloads. The shared test helper offers none of these. I want one shared way to start and dispose the service that covers all of these needs, so the duplicates can go.

Today the shared helper `ServizioAvviato` builds the service through `Servizio.Costruisci` with the given arguments and starts it. It reads the first address from `IServerAddressesFeature`, turns it into a `Uri` and keeps only the `HttpClient`, the cookie container and the data folder. The `WebApplication` stays private. There is no way to pass `TrasportoAi` into `OpzioniServizio`. So `IntelligenzaTests` kept its own `AvviaAsync`/`FermaAsync` pair, and so did `AgenteCodexTests`. `ConversazioniTests` inlined the same startup code and called `Microsoft.Data.Sqlite.SqliteConnection.ClearAllPools()` itself.

I will expose the app through a read-only `App` property, so tests can resolve `Workbench` and similar services. I will keep the address as the server's own string in `Indirizzo`, and build the client's `Uri` from it in the constructor. That way a test that needs the literal address doesn't have to rebuild it from `BaseAddress`. For the transport I add a separate method, `AvviaConAsync`, that takes a `Func<HttpMessageHandler>?` and forwards it as `TrasportoAi`. The existing `AvviaAsync(params string[])` becomes a thin call with null. That keeps every current caller source-compatible. Putting the function in the same params list would clash with the string arguments.

Next I convert the callers to `await using var s = ...` and drop their try/finally blocks and the now-unused hosting `using` directives. I still need to check that the helper's `DisposeAsync` clears the SQLite pools and deletes the temp folder the way the old local copies did. Otherwise tests could leave files locked behind. The existing tests already pin down the behaviour: they should still pass unchanged once they are moved over to the helper.